Across the project, GameObject prefabs are cloned with Unity's untyped Instantiate and then downcast with "as GameObject" or "(GameObject)". Those casts are noise and hide type mistakes. An "as" cast quietly gives null instead of failing, and the null only surfaces later as an error on the next line. I want these call sites, including the wild-animation and fireball spawning code, to return a GameObject directly. Runtime behaviour should stay exactly as it is.

In this file, getCorrectWildAnimation returns a GameObject, and the result is passed to Instantiate and then cast with "as GameObject" before it is positioned and parented under the symbol's transform. The fireball shots, the m_fireBallHitAnimation effect and the item animation follow the same pattern. Because the arguments are already typed GameObject, the generic Instantiate overload infers T as GameObject and returns that type. The cast does nothing useful. If the type were ever wrong, "as" would turn it into a null, and the next transform access would fail far from the real cause.

My fix is to drop the casts and let type inference do the work. I could instead write Instantiate<GameObject>(...) explicitly, but that is redundant when the argument type already settles it. The one case that needs care is an argument whose static type is Object rather than GameObject, such as something straight from Resources.Load. There the generic overload would return Object and the assignment would stop compiling. That is why the InputBlocker site keeps its cast on the Resources.Load result and only drops the one on Instantiate. I still need to check that fireBallShot, itemAnimation, m_fireBallHitAnimation and the prefab fields in the other scripts are declared as GameObject. The same cleanup applies to every similar call site in the other scripts, whether they use Instantiate, GameObject.Instantiate or UnityEngine.Object.Instantiate.

There is no intended behaviour change, because the clone and its type are the same either way. The main check is that the project compiles. After that, a quick test should confirm that wild and fireball effects still spawn at the symbol position plus the z offset and stay parented to the symbol.